Call-tree operations in the perf console corrupt data. Folding one entry into another sums the percentages but keeps the old sample counts, so the counts no longer match. After a fold, both trees hold the same child objects, so a later fold into one tree changes the other. Building a callee map zeroes exclusive percentages in the source tree. An empty source map throws. Printing an entry at the default depth throws.

Folds and searches should leave their inputs as they were, and the totals should stay consistent.

Right now CallTreeEntry.Fold adds other's InclusivePercentage and ExclusivePercentage but leaves sampleInclusive and sampleExclusive alone, so a folded node's counts disagree with its percentages. I'll sum both sample fields the same way. When a child of other has no equal child here, or when this entry has no children at all, the child object itself gets attached through AddChild. The two trees then share that subtree, and any later Fold into this tree also changes other's entries. Cloning each attached child with Clone() stops that. I need to check that Clone copies the whole subtree and not only the node, or the sharing just moves one level down. The padded string form builds new string(' ', depth * 2). At the default depth of -1 that count is negative and the constructor throws, so I'll clamp depth at 0.

The callee map has the same aliasing problem at a larger scale. InitCallee sets parent.ExclusivePercentage to 0 on the tree it walks, and GetCalleeMap hands it this.map directly. I'll pass a map taken from Clone() instead. Zeroing the walked copy is still needed so a second match through the same caller is not counted twice. That was my reason for not removing the zeroing itself. The initializer that tracks matched ancestors reads map.root.Children[0] and throws on an empty map, so it needs a HasChildren guard that falls back to 0. Tests should pin down five things: summed sample counts after a fold, other's subtree unchanged by a later fold into this tree, source percentages unchanged after GetCalleeMap, an empty map accepted by that initializer, and no padding at depth -1.